When a user leaves the current status page, for example to view logs, and then returns, the new status page comes up empty until the next device status poll. The returning page should instead show the latest reading right away, including disk totals.

Right now ViewCurrentStatus picks a view name from the session type and calls ShowMode. That creates a fresh CurrentStatusViewModel, and the fresh one has no StatusResult until the next poll calls UpdateStatus. So going to logs and back leaves the page blank for a poll interval. The last reading already sits on the outgoing CurrentStatusViewModel. I can read StatusResult from it before ShowMode replaces the page, then pass it to the new page through UpdateStatus. That is better than caching the reading in a separate field on the parent, since UpdateStatus already does the work of applying a reading to the page, such as hiding a missing objective row. Both accesses stay null-conditional, so the first display, where there is no earlier page, still works. It also works if UpdateStatus gets a null reading, though I should check that it copes with null.

The test needs the page factory mock to build a new CurrentStatusViewModel parented to the StatusViewModel. Then it can seed a reading with disk totals, call ViewLogs and then ViewCurrentStatus, and assert two things: the page instance is different, and TotalDiskBytes carries over.